Several device service calls misbehave on ordinary input. A login whose pin contains an apostrophe (for example "it's") never succeeds. The device history keeps each pin exactly as typed, and it should not. A document capture sent without a note fails. When the database refuses a capture row, the caller is still told "OK". A file upload whose name contains a folder part, such as "../up.zip", is written outside the asset's own folder. Each of these should behave: apostrophes should work, no readable pin should be kept, the note should be optional, database failures should be reported as errors, and uploads should stay in the asset's folder.

Today the login path builds its SQL by pasting values between single quotes. This covers deleting the old MngToken row, inserting the new token, and inserting the DevHist row with asset id, pin, token, time and status. Any value containing an apostrophe ends the literal early, so the statement fails and the login with a pin like "it's" cannot complete. The DevHist insert also writes the pin itself into the Pin column, so the history holds every pin in readable form.

Doubling the apostrophes inside each builder would fix the quoting. I would rather turn the three statements into placeholders and pass the values through the overload of db.SetData that takes a string array. That way no value is ever spliced into the text. The cost is that the order matters. The array has to be asset_id for the delete, then asset_id and token for the MngToken insert, then asset_id, the pin's hash, token, the UTC time and "1" for DevHist. I'll put a comment on the DevHist builder that spells out its order. For the pin I'll store a salted PBKDF2 value from Rfc2898DeriveBytes, using a 16-byte random salt, 10000 iterations and 32 bytes of output. It is written as Base64 of the salt followed by the hash, so the salt lives with the value and a check can be recomputed later.

The doc capture code has two problems. GetInsertImgAsFileSql reads note.Length to trim it, so a null note throws. Defaulting it to an empty string makes the note optional and stores "". Both capture paths also catch exceptions, log the message and email a notice, but they leave sError unset, so a row the database rejects still comes back as "OK". Setting sError in those catch blocks turns it into an "Error" result. While I'm there, the Base64-to-JPEG conversion in both places should dispose its stream and bitmap.

For file uploads, GetDataFileName combines the caller's name with the asset's folder as given, so "../up.zip" climbs out of it. Reducing the name to Path.GetFileName first keeps only "up.zip". The loop that renames on collision builds its name from nArray[0], and it is unclear to me that this always matches the cleaned name. I'll build that name from the cleaned name without its extension instead, so that "log(2).zip" keeps working.

Edge cases to keep in mind: an empty or null note gives "", not a null column. A type longer than its column should fail at the database rather than be trimmed, because only note and unit are cut to 99 characters. A path with several folder levels still collapses to the bare file name.

The tests should pin all of this down. In the login test I'll set the asset's password to "it's" and log in with it, then check the MngToken row and the Asset_ID, Token and Status in DevHist. I'll read Pin back, split off the first 16 bytes as salt, and recompute Rfc2898DeriveBytes("it's", salt, 10000).GetBytes(32) to compare against the remaining bytes. A login with "secret" must now give "Permission Denied.". DocCapture with a null note must succeed and store "". DocCapture and UploadDocCapture with a type longer than its column must return "Error". Uploading "../up.zip" must land in the same directory as "log(2).zip". The test file needs System.Linq for Skip.